Two commands in the worker daemon break depending on the host. Setting the digital zoom on a machine whose culture uses a decimal comma (for example German) sends the value with a comma, so the camera gets a wrongly formatted number. Reading the lens position fails outright when the lens temperature is below zero. Both should work on any host and in any weather, with the zoom always sent with a dot.

SetDigitalZoom builds the soclient command with an interpolated string using the format 0.00, and that formatting follows CultureInfo.CurrentCulture. Under de-DE, 1.5 goes out as "1,50", while replies are read with InvariantCulture, so the outgoing and incoming sides disagree. I'll wrap the interpolation in FormattableString.Invariant. That is the smallest fix: it keeps the existing format string and leaves the process culture alone. Changing the culture globally would have side effects elsewhere. In GetLensPosition, every field goes through Convert.ToUInt32, so a negative temperature throws OverflowException and the whole status read fails. Only the temperature can be signed, so I'll switch just that field to Convert.ToInt32 and keep the rest unsigned. Callers that expect a uint there still need a look.

For the test, I'll set CurrentCulture to de-DE, run "set_digital_zoom 1.5", restore the culture in a finally block, and then check that get_image_processing_status reports 1.5 for digital-zoom. A test that feeds in a negative lens temperature reply would also be worth adding if the fake soclient supports it.